Several forms in the FORMS namespace set the `Format` of their masked number fields by writing the enum `MaskedNumberFormat` with no qualification. These references are fragile. Whether they compile depends on which using directives a designer file happens to have, and on whether some other name in scope hides the intended type. Every such `Format` assignment should point clearly at the enum in the MaskedNumber library. The forms must build reliably and survive a designer round-trip. The fields must keep their current Decimal or Real formatting.

Right now each masked number field in these `InitializeComponent` bodies gets its format from a bare `MaskedNumberFormat.Decimal`. In the other designer file it is `MaskedNumberFormat.Real`. This file has six such fields: `txtTotal`, `txtTotalCaixaForma`, `txtTotalCancelamento`, `ctl_diferenca`, `ctl_total_conferido` and `ctl_total_caixa`. All the other properties around them are already fully qualified. `System.Drawing.Font`, `System.Drawing.FontStyle.Bold`, `System.Drawing.Point` and `System.Windows.Forms.BorderStyle.None` all spell out their namespaces. The enum reference is the one exception, so it only resolves through whatever the surrounding code brings into scope.

That is probably where the trouble comes from. The bare name depends on a using directive for the MaskedNumber namespace being present in each designer file. It also depends on nothing closer in scope sharing the name. I still need to check what each affected file actually imports. I also need to check whether anything named `MaskedNumber` or `MaskedNumberFormat` now exists under FORMS. Either situation would break resolution or send it to the wrong place. Inside `namespace FORMS`, lookup walks outward from FORMS before it reaches the global namespace. A partial `FORMS.MaskedNumber` would also capture a plain `MaskedNumber.MaskedNumberFormat`. That is why I want the `global::` alias rather than just the namespace-qualified name.

The other option is to add or fix a using directive at the top of each designer file. I don't want to rely on that. These files belong to the Windows Forms designer, which writes fully qualified names elsewhere in the same method, and a hand-edited using block can be lost or ignored when the designer rewrites the file. Writing `global::MaskedNumber.MaskedNumberFormat.Decimal` makes every line self-contained. It needs no imports and matches the `global::` form the designer itself uses when it qualifies types, so a later designer save should leave it alone.

The enum members themselves do not change. Fields that use `Decimal` keep `Decimal`, and fields that use `Real` keep `Real`. `CustomFormat = "0:0"`, fonts, `ReadOnly`, locations and names all stay as they are, so nothing visible should change at runtime. The one assumption I depend on is that the enum really lives in a top-level `MaskedNumber` namespace with those member names. If it is nested differently, the qualified name won't compile, and I'll find out right away.

This is not limited to one form. The second designer file has the same bare references on fields like `ctl_quantidade_maxima_item`, `ctl_aviso_sangria`, `ctl_valor_venda_sem_cpf`, `ctl_valor_maximo_venda_nfce` and `ctl_cte_aliquota_icms`, and on more further down. Other forms probably follow the same pattern. I should search the whole project for every unqualified `MaskedNumberFormat.` and qualify each one the same way. Fixing them all together matters because leaving even one bare reference keeps the build fragile.

For verification there isn't much logic to unit test. What matters is that the solution compiles cleanly, with no unresolved or ambiguous type errors. Each affected form should open in the designer without the designer rewriting these lines back or complaining. Running the forms should show the totals and difference fields still formatted as Decimal, and the configuration fields as Real. A quick check that one form's `txtTotal.Format` equals `MaskedNumberFormat.Decimal` after `InitializeComponent` would lock the behaviour in if a test harness for the forms exists.